The Win8Logger shell is unreliable. getInstance ignores the package name it is given, so entries cannot be told apart by package. getLevel always reports the analytics level, whatever level was set. getFilters always returns an empty map, even after setFilters. I want the shell to act as a real file logger. Entries should carry the package they came from and be filtered by the configured level. Capture on/off, the maximum size with rollover, reading back and deleting should all behave consistently. Level and filter queries should report what was actually set.

Today the shell is only half connected. Most static members forward to private helpers elsewhere in the partial class: isCaptureLogs, getLogData, setCaptureLogs, checkMaxLogSize, clearLogFile, getMaxLogSize, setMaxLogSize and setLogLevel. Three members never touch any state. getFilters builds a fresh empty Dictionary, getLevel returns LEVEL._ANALYTICS as a constant, and getInstance calls a parameterless private constructor that drops pkg. The instance methods all call the static writeLog with only a level and the text. Because the instance holds nothing, no package can reach the log entry. setFilters and setLevel both go through setLogLevel, and setLevel uses ALL_LOGGERS_STRING as the key, but nothing reads that state back.

The cause is that this class holds no logger state of its own. I could patch each gap in place: keep pkg in a field, pass it into writeLog, and add a store for filters and the level. That would spread the logic across the shell and its partial helpers. Instead I make this class a thin adapter over Win8Logger2, which owns capture, level, filters, size limits and writing. Each static member forwards to the static member of Win8Logger2 with the same name. getInstance wraps Win8Logger2.getInstance(pkg) in a private constructor that keeps the inner logger in a field, and each instance method calls the matching method on it. The package then travels with the instance rather than being lost.

Types are the delicate part. The public API speaks LEVEL, while the inner logger probably uses a LogLevel enum. getLevel, setLevel, getFilters and setFilters cast between the two. That is correct only if both enums have the same numeric values for each level, and I still need to check that. getFilters and setFilters convert whole maps with ToDictionary, which needs System.Linq. Keys come from an existing dictionary, so duplicates cannot arise. A null _filters now fails inside ToDictionary instead of inside foreach, so callers see a failure either way. The Windows.UI.Popups import appears unused in this file, so I drop it. The other SoltaLix sources are also losing their UI imports, and I still need to confirm that nothing in this class depends on Popups.

Other parts must follow. The old private helpers (writeLog, setLogLevel and the rest) may become dead code once nothing here calls them, and removing or keeping them needs a look. Win8Logger2 has to provide every member I forward to, with matching signatures.

Tests should drive only the public shell. Set capture on, the level to INFO and a generous maximum size, then clear the log. With those settings, info and error entries are written and debug is not. Each entry carries its level, its message and the package "app". getLevel returns INFO. With capture off, even a fatal entry leaves the stored log empty and getCapture reports false. A small maximum size makes checkFileSize roll the log into a second file under the data folder. Reading back still returns both messages in order, and deleteLogData leaves nothing to read.